When no robot is connected at the moment the idle animation behaviour wakes up, it never subscribes to robot async messages. Idle macros that finish are then never noticed, so tricks stay off and the idle loop does not restart. A robot that connects later should be picked up too.

Right now Awake subscribes Ollie_ReceivedAsyncMessage only when RobotProvider.Instance.ConnectedRobots already has a robot, and it takes entry [0]. The comment there admits the gap: if nothing is connected at Awake, async messages never reach this instance. In the usual flow the scene probably loads before the connection finishes, so a macro-end message gets lost. The handler that builds the IdleAnimationController on initialization already gets the robot as e.Ollie. In that handler I will subscribe once, only when _ollie is still null and e.Ollie is non-null. That avoids double subscription when Awake already hooked up a robot, and it keeps the first robot rather than replacing it.

I am not adding unsubscribe or reconnect handling here; that would need a separate look. A test should connect into the idle scene, let an idle macro run, end it, and check that tricks are turned back on and that "execute macro 255" is issued once and then again after the next interval. The test fixture's TrickNamesBehaviour also needs empty name arrays so it can start up.